The account test that checks the "你获得了新手礼包" notice looks at every chat item anywhere under the chat window. Now that the scene gives the window more of its own content, the last such item may not be the newest message. The check should read only the message list, so it keeps testing what the player actually sees.

Today the test waits for `hgm.sysMessages` to be non-empty. It then takes `GetComponentsInChildren<CharItem>(true).Last()` on `hgm.FC` as a whole and compares its `content.text` with the gift notice. That assumes the only `CharItem`s under `FC` are the posted messages, and that the newest one comes last. Other tests are dropping their own scene scaffolding, such as the `twoSides` helper that faked a second talk side. That suggests the scene now builds more of the UI itself. So `FC` probably holds `CharItem`s outside the message list, for example templates or other panels. Because the search includes inactive objects, such a stray item can end up last and break the comparison.

I am narrowing the search to `hgm.FC.msgContent`, the container the messages are added to, rather than filtering by active state or by some index. That ties the assertion to where messages actually go. I still need to check that messages are parented under `msgContent` in order, so that `Last()` really is the newest. The later friend and maintenance messages in the same test should keep working with that assumption.